The server's check for whether a TCP client has disconnected throws when that client's connection is already closed or its socket is disposed. It should report such a client as disconnected, so the streaming server can drop it cleanly instead of erroring.

Today the check calls Poll on tcpClient.Client. If the poll reports the socket readable, it peeks one byte with Receive and treats zero bytes as a disconnect. Once a TcpClient has been closed, its Client property is probably null, so the Poll call throws a NullReferenceException. A socket that is disposed while we poll or peek throws ObjectDisposedException instead. Test clients open a stream, read a few frames and then close their end while the server keeps serving.

I'll return true right away when Client is null. I'll also wrap the poll and the peek in a try that catches only ObjectDisposedException and counts it as a disconnect. I'm not catching SocketException here; whether those need handling is still worth a look. A test should close a client and then confirm the server goes on streaming to the clients that connect after it.